In the tabbed MDI workspace, documents always stay in the single tab group they were docked into. There is no way to split them side by side into several tab groups, move a document between existing groups, or merge the groups back together, either from code or from the document tab's right-click menu. Users comparing documents have to rearrange them by dragging. I'd like the tab context menu to offer moving a document to the previous or next tab group, arranging all documents in a grid, and merging tab groups. I'd also like public methods on the dock site that do the grid arrangement and the merge, so applications can put them on their own buttons.

The docking menu that DockSite builds for a window ends today with the Auto Hide and Dock as Document entries, then a separator and Close. A document sitting in a TabbedMdiContainer gets nothing about tab groups. The layout manager is where layout operations live, and DockAsDocument already takes a target container. So moving a document to a neighbouring group can reuse DockAsDocument with that group as the target, and needs no new move primitive.

For the menu I only add entries when the window is a DocumentWindow and its current container, reached through ORp (an unclear name, but it is the parent node), is a TabbedMdiContainer whose MdiHost is a TabbedMdiHost. That keeps these entries out of classic hosts, which now also hold a hidden TabbedMdiContainer. To order the groups I collect the descendant TabbedMdiContainer nodes of the host that ContainsDockingWindows, using DockTreeHelper.GetDescendantNodes, and find the current group's index. "Previous" is enabled when the index is greater than 0. "Next" is enabled when the index is at least 0 and below Count - 1, which also covers an index of -1 if the group is somehow missing from the list. "Arrange in Grid" is enabled when the host has more than one document. "Merge" is enabled when there is more than one group. The list is captured when the menu is built, and that is fine because the menu is rebuilt each time it opens.

For the public API I add ArrangeDocumentsInGrid(orientation, maxGroupCount) and ConsolidateMdiDocuments on DockSite and forward both to GetLayoutManager(). The grid algorithm itself belongs in the layout manager. From the menu I pass Orientation.Horizontal and int.MaxValue, so the limit is left to the square-root rule. The tab context menu also has to reach this code. TabbedMdiContainer needs to override its tab menu hook to call CreateDockingMenu and raise the docking menu event.

Tests should split four documents into four visible groups, one document each. Then "Move to Next Tab Group" on the first tab should leave three groups, with that document in the former second group. After that, merging should give one group as the MDI host's child holding all four documents. A separate test should check that a vertical grid with a maximum of 4 nests two horizontal splits of two groups each.